Several members of the chunk class carry misspelled or awkward names: InitialzieChilds, Positionate and PositionateAfter. Other game classes have similar typos in constants, fields and methods. These names make the code harder to read and search. They should be corrected to plain English, with no change to behaviour, so that callers and tests read naturally.

The chunk class exposes PositionateAfter, which puts the chunk flush to the right of another chunk at the same y. It also exposes Positionate, which sets transform.position to a middle-centre point. Its private initializer InitialzieChilds is called from Start. None of these names is a real English word. I plan to rename them to PositionAfter, PositionAt and InitializeChildren and leave the bodies alone. The positioning arithmetic and the collection of islands and obstacles stay exactly as they are.

The public methods have callers that must be updated in the same pass. Gameplay's chunk positioning helper calls both of them, and I'm renaming that helper to PositionChunkInstance while I'm there. The tests call Positionate directly. The private initializer only needs its call in Start updated, but I should still grep for reflection or string-based references, such as SendMessage, just in case. No new tests are needed. The existing ShouldDestroyChunk test already places chunks through the renamed method, so a clean compile plus those passing tests confirms the rename is complete.